The sort feed operator calls the shared support helpers through short names that say nothing, such as `i`, `Pc`, `Ps`, `PK` and `Pi`. Reading the code, you can't tell which call splits the sort and type inputs, which returns a list's length, which fetches an element and which takes a substring. The same short name can also mean different things on different helper types. Every operator that uses these helpers has this problem. I want the calls to read as what they do, so the operators can be reviewed and maintained. Sorting behaviour must not change.

The operator splits its "sort" and "type" inputs on spaces and commas into string lists. It sizes three arrays to the number of sort fields and loops over them. An optional leading '-' or '+' sets the direction and is stripped with a substring call. If a type is given at the same position, "date" or "numeric" (compared case-insensitively) chooses the comparison mode. It then sorts the collected items and pushes each one out. None of that is wrong, but each helper call has an unclear name. `Pc` is the list length here, yet elsewhere `outputs.Pc(i)` is an indexed read. `Pi` reads from item lists, from maps, and also appears on other types. These names can't be understood without opening the helper.

I'm giving the helpers descriptive names rather than adding comments or local wrappers in each operator. Comments would go stale, and wrappers would repeat the same mapping in every file. The renaming belongs on the shared types: `FeedHelper`, `StringUtil`, `StringList`, the item list, the map and its key enumerator, and `AttributeMap`. Every caller across the operators and support classes has to move in the same step, or the build breaks. Some members, such as the item list's `PY()`, keep their current names for now and still need a later look.

The meaning of each call must stay exactly as it is. For example, `Substring(f, 1)` must still drop only the first character, and `Split` must still treat both space and comma as separators. A test should sort items by a mix of "-field", "+field" and bare fields with "date" and "numeric" types. It should cover a types list shorter than the sort list, and confirm the output order matches the current behaviour.